In the test scene that the harness builds, windows close only because the tests call their hide methods directly. The collection, quest, info, item card, seed card and person card windows have no close button that a player could press. So the tests never show that a player can leave each window the normal way, or that a close button does what it should when pressed. I want each of these windows to have a close button in the built canvas, and I want the tests to close windows by pressing it, and only when it is on screen.

The canvas builder already fills in a lot of what the views need. It makes stat slots, item slots, toggles, linking cells, the dead-drop case panel, blank assets, scroll contents and more. It gives the windows nothing to close them with, though. Tests reach for HideCollectionWindow, or for Pool.HideWindowsWithTypes, which skips the player's path completely. For example, the check that a non-interactive collection window ignores a close request only calls the method. It never goes through a button the player would press.

I'll add a small generic helper next to the other canvas builders. It finds the window's presenter under the canvas, even when inactive, and creates a child named "CloseButton" with a Button component. The button's onClick calls the handler that window uses to hide itself. Those handlers are HideCollectionWindow, HideQuestWindow, HideWindow on the info window, HideCardWindow, HideSeedCardWindow, and HideOnTap on the person card. The person card is the odd one. In the game the card itself is tapped to close it, so its "close button" stands for that tap. HideOnTap probably closes the hire panel first and the card on a second tap, and a test should check that.

Because the button is a child of the window, it is on screen exactly when the window is. The test helper GameRun.Close finds "CloseButton" by name, asserts that it is active and enabled, and then invokes it. That catches any test that tries to close a window which isn't showing. I'll also update the class summary so it lists the new close buttons.

The tests should cover several cases. Every window the HUD or the collection opens must close by its button. The collection must stay open while non-interactive. The person card needs two presses: the first hides the hire panel and the second closes the card. Existing direct hide calls should switch to the button.